Three local variable names in the MAF connector's status window and installer code say the wrong thing. The value passed into the health evaluation as "authentication" is really whether the SQL source could be reached. The freshness check named after Traca really asks whether the last probe is recent. The variable named "file" holds the install folder path under Program Files. Nothing behaves wrongly today, but these names mislead anyone reading or changing the health or install logic. Rename them to match what they hold, with no change in behaviour.

In the paint routine, a nullable bool gets sqlReachable when MafHealth.Recent says lastProbe is within 55 seconds, and null otherwise. That value goes to MafHealth.Evaluate together with the service state, tracaOnline and the last pass. The local is called authentication, but it holds reachability. The comment above it speaks of a SQL result, which agrees with the value and not the name. I rename it to reachable. I keep the nullable type and the ternary as they are, because the null-when-stale meaning is the point of that line.

In the timer handler, the boolean that stops a new probe from starting is named tracaFresh. It is computed from lastProbe.Ticks against a 30-second window, so it measures how recent the probe is, not anything about Traca. Traca's own state sits separately in tracaOnline. Keeping the "traca" name invites someone to mix the two, so it becomes probeFresh. The condition stays the same: if probePending or the probe is fresh, paint and return. The comment about the async void re-entry guard still fits unchanged.

In the install path, file is Path.Combine of ProgramFiles, "CaldaFen" and "Connecteur MAF". It is passed to Directory.CreateDirectory and then combined with the executable name to build target. It is a directory, so it becomes folder. It has to be renamed at all three uses on that line: the declaration, CreateDirectory and the Combine for target. I should check whether "file" is referenced again further down in that method, in the sc calls or the copy, and rename any such use too, or the build breaks. The same check applies to the other two names, although each looks local to a short stretch.

This is a pure rename, so there is nothing new to test. The compiler catches any missed reference. Existing tests of MafHealth.Evaluate and Recent, if there are any, should pass untouched. A quick manual check should confirm that the status lamp still goes to unknown after 55 seconds without a probe, and that the install still copies to the same Program Files path.